When several pictures are picked in the file dialog, each non-.hdc file is read from disk twice: once in the validation pass and again when the streams for the widget are built. Each picture should be read only once, with the same validation and the same resulting streams, so that picking images is cheaper.

Today the validation loop calls AddWidgetStr.SetImageMemory(file, true) for every selected file and discards the result. It only relies on that call to reject Chinese file names and extensions that don't match the content. Later, for anything that isn't .HDC, the stream loop calls SetImageMemory(file, false) again, and that second call is where the MemoryStream actually comes from. My plan is to keep the streams from the validating pass in a dictionary keyed by file name and look them up in the second loop. This assumes the true and false flags yield equivalent stream content, which I still need to confirm in SetImageMemory.

Files ending in .HDC keep their current handling: a fresh MemoryStream is filled from SetImage(file) as PNG, so the stream cached for them goes unused. ToDictionary will throw on duplicate names, but dlg.FileNames probably never contains duplicates. The return path for typeof(string) is unchanged. A test should confirm that a mixed selection produces the same streams, keyed by saveBgResource, and that invalid files are still refused before any widget state is touched.